When a spin wins the progressive jackpot, the jackpot panel should display that spin's win amount, formatted with thousands separators. Players need to see on the panel what the jackpot paid them. A test should pin this down so it cannot regress.

Only a test is being added, so I am not claiming the current behaviour is wrong. I still need to check it, because I am not sure the JackPotManager on "Canvas/JackPotPanel" gets the spin's win amount when the server reports winProgressive as true. Nearby tests already check that a normal win updates SlotScene.Chips and SlotScene.WinText. This one covers the progressive path through the panel's WinLabel.

The test enters TopDollar with the "TOPDOLLAR" key and gets the panel from the scene by its path. It queues a spin whose fchips is 1200 and whose winProgressive flag is true, spins, and expects WinLabel.text to equal "1,200". That pins two things: the panel receives the spin's fchips, and it formats the number with a thousands separator. SlotScene.WinText shows "42000" with no separator in an earlier test, so the two displays probably format differently. The expected string depends on culture, so I should check which culture the test run uses.